The DI-Browser form no longer builds against the reworked connector core. It still refers to the old schema as a namespace, to an interface cast and a table-type class that have changed, to event-argument and helper types from assemblies the project no longer uses, and to a lower-case `text` member on the option text boxes. The form should compile against the current core, schema and options dialog and behave as before: grids refresh, columns reverse under the override, the log level carries over, and the options dialog shows the stored values. Until then the browser cannot be used.

Today the form opens the schema with a plain using of `ErpCnn2g.IO.EcCoreDiSchema`, as if it were a namespace. In the current core it is a class. The link-executor file likewise moves to a static using to reach its nested members, such as `Fields_EcLINK`, so this form needs the same. The form also pulls in `ErpCnn2g.Utilities.DocumentHelper` and the `ACET`/`ACED` aliases from `ADC.Common4VLT`. Nothing in the parts I am editing uses them, and the companion link-executor file drops its `ACET` alias too, so I remove these usings rather than keep references to assemblies that are going away.

The grid refresh methods cast `this.Ec as IEcCore` and work through that interface. `EcCore` is now a concrete class that implements `IDiLoader` and exposes `Cfg`, `ENTITY_TableType`, `LINK_TableType` and `LOG_TableType` itself, so I use `this.Ec` directly instead of casting to an interface it may no longer implement. The table-type properties are now typed `IEcCoreDataTable` and hold instances, not `Type` values. So after a lookup through `DiSchema.GetTblTypeByName` I assign the table object itself to `ENTITY_TableType`, not `ttt.GetType()`. Storing a `Type` would not compile, and it would also lose the column state that `ReverseColumns` just changed.

The reverse-columns rule for ENTITY compares against `EcCoreDataTable`. The core now builds its four staging tables as `EcCoreDiTable`, so I switch the `is` check and its comment to that class. The condition keeps its shape: the override must be on, `ttt` must not be null, and the table must not be that class. The null case still falls into the existing branch before the `else`, so a bad table name never reaches the assignment. The LINK and LOG paths keep their null guards on the stored table types. The ASSOC note, where two refreshes in a row restore the original order, is left alone.

Setting the debug level through a bare `Log.GetInstance()` probably no longer resolves cleanly. The core now has a `Log` property of type `Utilities.Log`, and the static import of the schema may bring other names into scope. I qualify the call as `Utilities.Log.GetInstance()` rather than add an alias, which keeps the intent obvious at the one call site.

The three empty lookup double-click handlers take `ASC.MfgCommon.Forms.LookupPickEventArgs`, from a library this connector drops. They do nothing with the arguments, so plain `EventArgs` is enough. The designer wiring and the event type on the lookup controls still need a look, so that the delegate signatures match. In the options code, the dialog's number rows expose a standard `MaskedTextBox` as `_mtb`, whose property is `Text`, so the four lower-case `text` assignments become `Text`. The switch row's `_swt.Value` already matches.

Other browser files, the designer file and anything else that used `IEcCore` or the old table class may need the same treatment, so I will search for them. A check should confirm that the form builds and that refreshing ENTITY leaves `Ec.ENTITY_TableType` as the same object `GetTblTypeByName` returned. With the override on, an `EcCoreDiTable` should keep its column order. LINK and LOG should reverse only when their table types are set. Opening the options dialog should show the stored limit, filter, delay and simulated entity id in its text boxes.